The plugin's identity is written twice: once as string literals in the BepInPlugin attribute and again in the class's constants. The two copies can silently drift apart, so the GUID, name and version reported to the loader should come from a single source.

Right now the BepInPlugin attribute on Act1Revamp takes the literals "ralvivex.inscryption.actirevamp", "Act1Revamp" and "1.0.0". The class also declares PluginGuid and PluginName with those same first two strings, and a doc comment warns that the GUID must match the attribute. Relying on that warning is the weak point: someone bumping the version or renaming the GUID edits one copy and forgets the other, and the loader reads the attribute, not the constants.

I'll have the attribute reference PluginGuid, PluginName and PluginVersion directly. That works because attribute arguments accept const values, and private consts are visible from an attribute on the same class. PluginVersion probably already exists next to the others; I need to confirm it is a const holding "1.0.0" so the reported version doesn't change. The doc comment then changes to say the loader reads these values through the attribute. The BepInDependency line stays as it is. A check should confirm the loaded plugin's metadata still reports the same GUID, name and version.